The contributor scoring code is hard to trust because its internal names don't match what they count. The field called "outcomes" counts complete episodes, "insights used helpful" counts episodes with an outcome, "insights useful" counts feedback entries, and "average injected" is really the average number of returned items. A comment even warns that the weights only line up by position. Please make the names, comments and comparisons say what they mean, so scores and summaries can be read and changed safely. Every computed score and summary value should stay exactly as it is today.

ComputeStatsAsync in ContributorScoreService returns a tuple whose names are shifted one step from their contents. OutcomesCount counts a PAT's episodes where (int)e.Quality == 0. InsightsUsedHelpfulCount counts episodes with a non-null OutcomeResult. InsightsUsefulCount counts InsightUsageFeedbacks rows. AvgInjectedCount averages QueryLogs.ReturnedCount. The callers then undo the shift. The summary maps OutcomesCount to CompleteEpisodeCount and InsightsUsedHelpfulCount to OutcomeCount. The score multiplies OutcomesCount by w.CompleteEpisode and InsightsUsedHelpfulCount by w.Outcome. A comment explains that the weights match "by position". The numbers are correct, but only because two mistakes cancel, and anyone who trusts the names will get it wrong.

I want the tuple fields to carry their real meanings: EpisodesCount, CompleteEpisodesCount, OutcomesCount, FeedbackCount, QueryCount, QueryWithoutFeedback, AvgReturnedCount. I'll rename the local variables in ComputeStatsAsync the same way. Then both consumers read straight across: CompleteEpisodesCount goes with w.CompleteEpisode and the CompleteEpisodeCount field, OutcomesCount with w.Outcome and OutcomeCount, FeedbackCount with w.Feedback and FeedbackCount. The positional-matching comment then has nothing left to warn about, so I'll delete it. The local in the summary loop becomes feedbackRate to match the FeedbackRate field. Its comment should say "returned" instead of "injected", because QueryLog records ReturnedCount.

I could just add more comments and keep the names, but then every future reader still has to translate. I could also reorder only the weights, but that would change which stat feeds which weight unless every name moved with it. Renaming in one pass, with each stat, weight and summary field lining up by name, is the only option that makes the code correct on its face.

The magic comparison (int)e.Quality == 0 should become e.Quality == EpisodeQuality.Complete. That brings in Ogham.Domain.Enums. Ogham.Domain.Entities appears unused here and can be dropped once the build confirms it. There is one real risk in this step. The rename keeps behavior only if EpisodeQuality.Complete is the enum member with value 0, which I need to check in the enum definition. If a different member is 0, the old code was counting something other than complete episodes, and this would change the numbers. The wider cleanup in other services likewise drops (int) casts from enum comparisons. I should confirm EF still translates direct enum equality to the same SQL, which it should for enums stored as ints.

The arithmetic and the zero cases stay as they are. The feedback rate is still 0 when QueryCount or the average is 0, which avoids dividing by zero. The average is still forced to 0 when there are no queries, because AverageAsync throws on an empty sequence. The sigmoid over scoreRaw with the /10 scale is untouched, and so is the QueryWithoutFeedback penalty.

Tests should pin the mapping so nobody can shift it again. Seed one PAT with distinct counts: some episodes, a different number marked Complete, a different number with an OutcomeResult, and a different number of feedback rows. Then assert that the summary's EpisodeCount, CompleteEpisodeCount, OutcomeCount and FeedbackCount each equal the intended count. For the score, set one weight to non-zero and the rest to zero, and check that the sigmoid moves only with its own stat. For the rate, check the documented example: 6 feedbacks over 3 queries, with 2 returned items each, gives 1.0. Also check that a PAT with no queries gets a rate of 0 and no exception.